The save-aware "disable if already collected" checks and the save manager's coin, key, generic and quest item handlers call their loop variable `hs` or `cs` for each ClunkyHeroScene, and the name differs from file to file. I want one clear name everywhere so the parallel code reads alike and is easier to maintain.

In DisableIfAlreadyCollected, the quest-item component loops over ClunkyHeroSaveManager.Instance.Scenes with a variable named `hs`. It matches the entry whose SceneName equals the active scene's name. It calls Disable() only when QuestItems is longer than QuestItemID and that slot is true, so an ID past the end counts as not collected. The sibling components for keys and non-respawning enemies use the same `hs` pattern. The save manager's Initialize and OnMMEvent methods use `cs`. Neither abbreviation says much, and the mismatch makes near-identical code look different.

I rename the variable to `scene` and change nothing else. The bounds check, the strict `>` comparison, the scene-name match and the Disable() call keep the same logic. A rename cannot change behaviour, so no new test is needed. Existing checks should still show that an item is hidden when its saved flag is true and stays when the ID is out of range. I apply the same rename across the sibling files and the manager so they stay consistent.